On Mono, no operation whose contract carries a Regex can be called over WCF. Mono's DataContractSerializer cannot write a Regex, not even a null one. UpdateSyncLocation is therefore unusable, and the FileSync test has to skip it. Such operations should work, with the pattern and options arriving intact.

KnownTypesSerializerOperationBehavior replaces each operation's DataContractSerializerOperationBehavior so that the serializer receives the operation's ServiceKnownType types. When it replaces an old behavior, it copies that behavior's settings, including DataContractSurrogate. Nothing in it deals with Regex, so Mono fails as soon as it meets that type. Making the contract take a string pattern instead would change the public operation. A surrogate is a better fit: it can send a Regex as its pattern and options and rebuild it on the other side. The data contract for that should use the name "Regex" in the System.Text.RegularExpressions datacontract namespace, so it lines up with the type it stands in for.

This behavior is already where every operation's serializer gets set up, so I attach the surrogate here. I set it only when no surrogate has been copied over from the old behavior, so a surrogate someone configured is not overwritten. One edge case is a null Regex: the surrogate returns non-Regex objects unchanged, so null should pass straight through. The doc comment needs to mention the Regex handling. The FileSync test should call UpdateSyncLocation with a real Regex and assert that the path and FilterString come back. I also still need to check how test classes running in parallel share server state.